The names of the operator scope rights in `SoftwareUser.ScopeRightNames` have drifted into a mess. The same right appears under different spellings and casings in different screens, such as `ViewRight` and `viewUsersAndBatteriesProfileData`, or `EditBatteryRights` and `EditBatteryUsageRights`. Related rights also do not sort or read together. This makes it easy to check the wrong right when adding a permission check, and hard to see what an operator can do.

Every right should have one clear name that says which area it covers (users, batteries, alarm profiles) and which action it allows. All screens, including the alarm-profile and expiration-date checks, should use those names, and behaviour should stay the same.

This screen checks rights in two places. First, when it opens the alarm-text item it passes a browse right and a manage right for alarm profiles. Second, the routine that decides editability computes `mayInavtiveProfile` from `BrowseAlarmProfiles` over `SelectedUserRows.Scopes`. It then fills `mayEditAlarm[0..4]` from one of two sets of five per-slot expiration rights, `EditBatteryUserExpirationDate1..5` on the battery branch and `EditUserExpirationDate1..5` on the other. Every check short-circuits to true when `softwareUser` is null or `IsAdmin`.

The problem is the enum's naming, not this logic. Some names start with a verb, some with an area, some are lowercase, and several pairs mean the same thing. I am moving the whole enum to an area-then-action pattern. Here that gives `AlarmProfilesView` and `AlarmProfilesEdit` for the alarm-profile rights. The expiration slots become `BatteryEditExpiration1..5` and `UsersEditExpiration1..5`, so the index suffix stays and still lines up with the `mayEditAlarm` array position.

I rename rather than add aliases beside the old names. The enum is consumed by plain member access across many screens: the driving-rights tree, the user/battery/software-user trees, the alarm-profile tree, and document sessions. Keeping both spellings would leave two ways to write every check, which is the problem I want gone. Renaming gives a compile error at every site I miss, which is the safety net I want.

The risky part is that a few old names merge into one. Elsewhere `EditRight` and `EditDrivingRights` become `UsersEditDrivingRights`, and `EditBatteryRights` and `EditBatteryUsageRights` become `BatteryEditDrivingRights`. `ViewRight` and `viewUsersAndBatteriesProfileData` both become `UsersView`. That is only behaviour-preserving if those old members really were the same right. I still need to check how rights are stored and granted: by enum name, by underlying integer, or through a lookup table. If stored rights are keyed by value, the merged members have to map onto existing stored entries. Otherwise some operators could gain or lose a permission silently after upgrade.

In this file `EditAlarmProfilAlarmBatteries` and `EditAlarmProfilAlarmUsers` keep their current names. I am not touching them in this pass, and I do not change the null/admin shortcut, the battery-versus-users branch, or the loop structure. The call sites in the other trees, the alarm-profile tree's scope-removal and node-add checks, and any rights-editing UI or resource strings keyed by enum name need the same rename. These probably need a look: the rights dialog, localisation files, and any serialisation of operator profiles.

A test should pin down that permissions are unchanged. Give a non-admin operator only the fourth expiration right on the users branch; only `mayEditAlarm[3]` should be true. Do the same on the battery branch with the battery variant. A null user and an admin should still get all five. `mayInavtiveProfile` should follow the alarm-profile view right across all selected scopes. Operators who held one of the merged old rights should end up with exactly the same access as before.